When a user submits a support request, the database command built for the insert into `destek` is never released. This happens on every attempt of the retry loop, including attempts that throw. Each try should clean up its own command, whether it succeeds or fails. The stored ticket, the single success message and the return to the login form must stay exactly as they are.

Inside the retry loop, the support-request handler creates a `MySqlCommand` on `baglanti` and binds `@baslik`-style parameters: baslik, talep, tur, mail from `iletisim`, tarih, and yanitlandimi as `false.ToString()`. It then calls `ExecuteNonQuery` and breaks out. Nothing disposes the command. When the insert throws, control jumps to the `catch (Exception ex)` and the loop may go round again. Each of those attempts leaves another undisposed command tied to the connection. On success, only the unreachable reference is left behind.

I want to wrap the command in a `using` block around its parameter setup and the execute call, with the `break` right after the block. That way disposal happens on both paths: before the `break` on success, and before the `catch` runs on failure. I prefer this over calling `Dispose` by hand after `ExecuteNonQuery`, because a manual call would be skipped when that call throws, which is exactly the retry case. I am not touching the connection, since it is shared beyond this handler. The SQL text, the parameter names and values, and the string form of the answered flag all stay the same. So do the comments saying the success message runs once after the loop. A test should submit a ticket and check three things: exactly one `destek` row is written with yanitlandimi stored as the string "False", the success message appears once, and the form returns to login.